Several small defects make MS Annika drop or misread data. A spectrum with two alpha/beta doublet pairs that both match the precursor produces a search spectrum only for the first pair. Building fragment mass pairs without a precursor mass returns nothing. Crosslinker masses and doublet distances are misread on machines whose decimal separator is a comma. Sorting crosslink spectrum matches breaks when a null entry comes after a non-null one. Each case should instead give complete, culture-independent results, and the behaviour should be pinned down by unit tests.

In `SearchSpectraCreator`, the loop over precursor mass pairs checks each pair against `spectrum.Precursor.UnChargedMass`. That is: alpha plus beta plus the crosslinker's complete mass must equal the measured uncharged mass within tolerance. The same loop also rewrites the spectrum's precursor for every pair it keeps. After the first kept pair, later pairs are compared against the rewritten value rather than the measured one, so a valid second pair is dropped. The fix is to read the measured mass into a local before the loop and compare against that. I prefer this to cloning the spectrum per pair because the rewriting is intended and the local keeps the change small.

`MinToPrecursorFragmentMassPairCreator.CreateAndReduceFragmentMassPairs` defaults `precursorMass` to NaN. It still builds a range from it and keeps only pairs inside that range. A range centred on NaN probably contains no value, so every pair is filtered out before grouping. With no precursor mass the filter should be skipped, so I add a NaN check in the `Where` and note it in the comment. Grouping and the selection function are left as they are.

The crosslinker parsing paths use `double.TryParse` without a culture: the crosslinker definition string, the doublet distance groups and the selected mass list. The input is dot-formatted. Under a culture with a comma decimal separator and a dot group separator, "158.00376" is either rejected or read as a different number. I pass `NumberStyles.Float` and `CultureInfo.InvariantCulture` at each call site. These are configuration values, not user-locale text, so invariant parsing is the right contract.

`CsmDoDescendingComparer.Compare` handles a null `x` but not a null `y`. A non-null `x` against a null `y` falls through to score access on `y`, which probably throws while sorting. I return 1 in that case so nulls consistently sort first.

Two related changes have no direct test. In the validator, the CSM connections are built from `csmDos.Select(x => x.CrosslinkSpectrumMatch)`, but they should link the stored `csms` entities that the file and total rows refer to. The memory check creates a `PerformanceCounter` and never disposes it, so I wrap it in a `using`.

For tests, I extend `FindDoublets` with an optional second pair: the same precursor split with 150 Da moved from beta to alpha, with light and heavy peaks for each. It also returns the built `Spectrum`. The new test checks several things:
- exactly two doublets are found;
- `SpectrumIdToTempIdMapping[SpectrumId]` has two entries after `CreateAlphaBetaSpectraForSpectrum`;
- the sorted alpha precursor masses are `MassAlpha` and `MassAlpha + 150` to three places;
- calling `CreateAndReduceFragmentMassPairs(found)` without a precursor yields two pairs.

The parsing test runs the same crosslinker string and `ParseDoubletDistances` under a cloned invariant culture with swapped separators, restoring the previous culture in a `finally`. The comparer test sorts scores 2, null and 5 and expects null, 5, 2. Existing callers of `FindDoublets` only need to discard the extra tuple element.